The integration test data builders and test classes each carry their own private copy of a small helper that borrows a connection from the fixture's pool, runs one SQL statement, and gives the connection back. The same few lines are pasted into the day-end data set, the sales-screen data set, the Garlevex tests, the Referencier tests and probably more. Any fix to how raw SQL is run in tests has to be repeated everywhere, and copies can drift apart. Tests should run setup and cleanup SQL through one shared place on the database fixture. Test behaviour should not change.

Right now this data set class has a public static Sql(DbFixture db, string sql). It takes a connection from db.Pool with a fresh ProgressTraitment, creates a command, runs ExecuteNonQuery, and always calls db.Pool.Delock in a finally. Creer uses it for Nettoyage and Referentiel. The per-day sales builder uses it for the UPDATEs that clear the low bit of typevente and spread the detvte hours. The footfall builder uses it for the compterpassage INSERT. The same body sits in the other data set, and as instance methods in GarlevexTests and ReferencierTests. Those last two also carry private Scalar, Lignes and PortLibre helpers.

The cause is plain copy-paste. Every test class that needed raw SQL grew its own version. The natural owner is DbFixture, since every copy only uses the fixture's Pool. So I'll give the fixture an instance Sql(string) method with the same body: get the connection, run the non-query, release it in finally. Then each call site here becomes db.Sql(...). I could instead keep one static helper in this class and have the others call it. That would tie unrelated test classes to the day-end data set, and it reads worse than a method on the object that already holds the pool. Putting it on the fixture also lets GarlevexTests and ReferencierTests call _Db.Sql directly.

The behaviour has to stay exactly the same. The connection must still be released even when the statement throws, because a leaked pooled connection would starve later tests. Multi-statement strings such as Nettoyage, Referentiel, and the two-UPDATE string joined with ";" still go through a single ExecuteNonQuery, so nothing about batching changes. The once-per-day guard in Creer, keyed on db.Url and the date, stays as it is, and so do the _NoPassage counter and the SQL text. Nobody outside this class should still call the public static JeuFinJournee-style Sql; I need to search for such callers before deleting it.

The other copies go in the same pass. The sales-screen data set's static Sql goes, and its Options method switches to db.Sql. The two test classes switch to _Db.Sql. Their Scalar, Lignes and the port helper move to shared places; Garlevex already expects a Remplacant.PortLibre, which probably has to exist or be made public. For testing, the existing suites that build these data sets are the check: day-end and sales-screen tests should pass unchanged. A small test on the fixture could also check that a failing statement still throws and leaves the pool usable afterwards.